The glass grove forest test does not use the forest kit as it really is. Before the game runs, it puts cube meshes named like a glass pine and an elder, with a leaves material, into the blank kit model. So the test can pass even when the real kit has no usable trees. Nothing in the test checks that the built forest has ground the player can stand on either. The test should build the forest only from the kit and the art as they ship. It should also confirm that the forest ends up with a ground collider that has an actual mesh.

Right now the glass grove test loads the forestKit placeholder through Model and calls Child twice with a copied primitive cube mesh, a MeshFilter and a MeshRenderer using a KSP/Diffuse material named forest_leaves. It does this for t_glassPine_0_0 and elder_0. Everything after that, including the cache rebuild when the player leaves range and comes back, runs on this made-up art. The test therefore says little about whether the forest builds from the real kit. It also hides any case where the kit has no meshes the forest builder can use. I want the test to call Game.Run on the kit untouched. That probably means the kit now carries its own meshes, and I still need to check that the loaded model really has those named children before I rely on it.

Once that injection is gone, no caller passes the mesh or material arguments to Child any more. I'll cut Child back to creating a named transform at a local position, and change its comment so it no longer talks about meshes. I still need to confirm that the other tests in this class call Child only with a name and a position. Keeping unused optional parameters would just invite the same faking again. The ForestCache cleanup of glassGrove files stays, so the first build still comes from the kit and not from an old cache.

I'll add one assertion after the lair and duneHopper checks. Among the forest's child MeshColliders, there must be one whose GameObject is named ground_col and whose sharedMesh is not null. That covers the real risk: a collider object that exists but has no mesh, which would let the player fall through. I'm leaving the rebuild-from-cache path with its current checks for now. A matching collider check after the rebuild could come later.